The connection page has several misspellings that make the code harder to read and search. The resource for the cancel text is keyed "Cansel", the BLE device-discovered handler and its log message say "Discoverd", and the field named `cancellationToken` actually holds a `CancellationTokenSource`, which is confusing next to the `.Token` calls made on it. These names should be spelled correctly and describe what they hold. Cancelling a connection must still show the cancel message under an empty title, and everything else must behave as it does now. Code and tests that use these names should follow.

Today the page keeps a `CancellationTokenSource` in a field called `cancellationToken`. Each connect stage creates a fresh source and passes its `.Token` to `ConnectToKnownDeviceAsync` or `GetServiceAsync`, then calls `cancellationToken.Token.ThrowIfCancellationRequested()`. The Cancel handler calls `cancellationToken.Cancel()` when the field is not null. The name says token, but the object is the source, so `cancellationToken.Token` reads oddly. Naming it `cancellationTokenSource` makes each use clear without changing any logic.

The device-discovered handler is `BLE_DeviceDiscoverd`, subscribed in the constructor to `_adapter.DeviceDiscovered`, and its catch block logs "DeviceDiscoverd = " plus the message. I rename the handler to `BLE_DeviceDiscovered` and fix the log text to match. The handler is private and hooked up in code in the constructor, so the subscription is the only reference I expect. I will still check the XAML and the rest of the project for the old name in case it is wired anywhere else.

The largest part is the resource key. `Lang.AppResource.Cansel` does two jobs. When cancellation is requested, the catch block in the connect routine replaces the exception with one whose message is that resource. `ConnectCallback` then compares `ex.Message` against the same resource to pick an empty alert title instead of `Lang.AppResource.Error`. Because both sides are compared by string, they must read the same key. If I renamed one side and not the other, a cancel would be titled as an error. Renaming the key to `Cancel` means editing the resx files, probably one per language, and the generated designer property. I also need to check whether the input dialog's button or any XAML binds to the old key, since the tests tap a button by `Lang.Cansel`.

I considered keeping the old key and adding a correctly spelled alias. I am not doing that. Two keys for the same text would invite new code to use the wrong one, and the string comparison in `ConnectCallback` only works if there is exactly one source of truth. A clean rename, where the compiler flags every missed reference, is the safer way to keep the two sides in step. I am not changing the string-equality check itself here. That is a separate concern, and this task is about naming.

Edge cases are few because C# renames are checked at compile time. What the compiler cannot catch is a resource name used as a string, or a XAML markup extension that names the key. Those need a manual search for "Cansel" across the project, including every localized resx. I should leave the resource values alone unless they are also misspelled. The user-visible text is whatever each language file holds, and the key rename should not alter it.

The UI tests reference `Lang.Cansel` in four places. `Home()` taps it to dismiss the input dialog. The cancel test taps it and then expects an alert with title "" and message `Lang.Cansel`. The dialog test taps it to go back to the list. These must move to `Lang.Cancel`. Once they do, they cover the important behaviour. Cancelling mid-connect still produces an untitled alert carrying the cancel text, which proves both sides of the comparison now use the renamed key. Tapping Cancel in the input dialog still returns to the scanned list.